TutorManager does not compile. The rest of its partial class refers to cached native field handles (id, progress, timer, board, missionPlant, missionZombie) and method handles (Awake, Update, TowerUpdate, the numbered TutorUpdate steps, SetMissionCard, ClearPlant, TutorOver, the constructor), but nothing in the class defines them. Sibling wrappers such as GardenBattleManager, FlagGameManager and SolarBomb have the same gap. The class needs those handles defined under exactly the names its code already uses, so the build succeeds and the tutorial wrapper can reach the native object's fields and methods again.

TutorManager is a partial wrapper around a native MonoBehaviour. Its property accessors, such as the plain int field whose getter and setter copy the value in and out, and its method wrappers probably read per-member handle pointers that the class constructor fills in after resolving the class. No declaration of those handles exists anywhere the compiler can find, so every reference fails with an unknown-name error. I will declare one handle for each member the code touches. That means the six fields (id, progress, timer, board, missionPlant, missionZombie) and the method handles for Awake, Update, TowerUpdate, TutorUpdate1 through TutorUpdate42 (only the numbered steps that exist), SetMissionCard with its Int32, Int32, PlantType signature, ClearPlant, TutorOver and the constructor.

Each one will be a private static readonly IntPtr. Private fits because only this class uses them. Static fits because the handles belong to the native class, not to any single instance. Readonly still lets the static constructor assign them once and stops any later overwrite. I could instead look each member up on every call, or strip out the code that uses the handles. The first adds work to hot paths like Update. The second rewrites working wrappers when the only thing missing is the declarations. So I will just add them.

The risky part is the names. They must match the existing references character for character, including the double underscore in __ctor and the long signature-bearing suffixes. Before adding them I still need to check that no other part of this partial class already declares any of them, or I will trade one compile error for a duplicate-member error. The same fix has to go into the sibling wrappers, including nested helper classes like SolarBomb's __c. The checks that matter are: the project builds; after the class constructor runs, every handle is non-zero; and reading and writing an int field such as progress round-trips on a live instance.